When I query factors with a model filter and then run the bulk update, the update does not touch the same rows the grid showed. The grid supports partial model matching, several comma-separated models when exact matching is on, and several voltage levels, but the update only handles one exact model and one voltage. It misses rows or does nothing. Also, re-querying leaves the remembered first factor from the previous result, so import checks can use stale data. The update should narrow rows exactly as the query does, and each query should start with a clean first-factor value.

Right now the update that writes XLXSJGBYZZ8 rows for a given JGBID and YZID narrows them with only two query fields. If XLXHID is filled, it adds an equality test on XLXSJGBYZZ8_XLXHID. If DYDJID is filled, it adds an equality test on XLXSJGBYZZ8_DYDJID. The query form also has an exact-match flag, XLXHIDJQPP. When that flag is off, the user expects a partial match. When it is on, the user may enter several comma-separated models. Voltage can also hold a list. In any of those cases the equality test is wrong: a partial model or a list string matches no row at all, so the update does not touch the rows the grid displays. The comment above the filters says only the model and voltage filters should narrow the update, and I keep it that way. I only change how those two filters match.

For the model filter, I read the value once into a local. When XLXHIDJQPP is not "TRUE" (trimmed, compared case-insensitively), I use LIKE with the value wrapped in percent signs. When the flag is on and splitting on commas with empty entries removed gives two or more parts, I build an IN clause. For that I use the SplitIDList and GetWhereIn helpers that I believe already exist in this class, and I bind one parameter per element, named pXLXHIDL plus the index. Otherwise I keep the plain equality. For voltage, I always go through SplitIDList and GetWhereIn, because an IN list with one element behaves like equality, so I need no separate branch. I prefer these helpers over building the SQL text by hand so the values stay bound as parameters. That should also match how the grid query handles the same fields, though I still need to check the grid query for that.

The count check and the IN branch split the string in different ways. I should confirm SplitIDList trims values and drops empty parts the same way, so "A, B" and trailing commas behave as the user expects. Separately, in the routine that loads dsTJYS8, txtFirstYZID is set inside the loop, but nothing clears it first. An empty or different result therefore keeps the old first factor, which btnDRCLQD_Click depends on. Clearing it next to txtTJYZList before the loop fixes that.

Tests should cover these cases, each checking that rows outside the filter stay unchanged: a fuzzy model substring updates every matching row; exact mode with two or more models updates exactly those models; exact mode with one model still uses equality; multiple and single voltages both work. A re-query that returns no rows should leave txtFirstYZID empty.